On an advanced level, the fourth star currently appears only when the level is finished and both goals are met in the same run. It is supposed to reward a perfect run, which is a separate thing the play screen already tracks and shows. The time goal also fails on fractions of a second: a level won at 20.5 s misses "Finish in 20 seconds" even though the play screen shows 20. Both stars should match what the player sees.

When a level is completed, the code sets bit 1 for finishing, then bits 2 and 4 if `achieved` passes for each of the level's two achievements. It then sets bit 8 only when `now == 7`, so the special star is just "everything else at once." The game's idea of a perfect run never reaches this code: `AdvancedCarLevelData` carries only backflip and frontflip counts. So I need to add a perfect-run flag to that class and its constructor. The place that builds it, `toLevelCompletedData`, must pass the car's perfect-run value through. Then bit 8 should come from that flag and nothing else. That means a run with no backflip can still earn the fourth star while missing the backflip goal. I'll update the comment on `starsPref` to match.

For the TIME achievement, `data.time <= a.value` compares the raw time against a whole-second goal. Casting the time to int truncates it. Since times are not negative, that is the whole seconds the player sees. Anything under 21 s then meets a 20 s goal, which is what I want.

The tests should pin down two cases. First, a quick win with no head hit and no flip shows finished, time and special stars but not the flip star. Second, a restarted run held until about 20.5 s still earns the time star.